During learning-based recognition, the field pass crashes when an OCR page is not present in the document, because the page lookup throws. The doctype and header passes skip such pages instead. The field pass should skip them the same way, so recognition finishes rather than aborting.

In the field pass, after a page passes the earlier filters in the loop, the code reads `_document.Pages[singlePage.Page]` directly. The existing comment already says the indexer throws when the OCR page is missing from the document, and that unlike the doctype and header passes there is no ContainsKey check first. So any OCR result for a page the document does not hold ends the whole recognition with an exception. It does not just lose one page.

I'll add a `ContainsKey` check on `_document.Pages` before the lookup and `continue` when it fails. That matches the sibling passes and keeps behaviour consistent. I prefer it to wrapping the lookup in a try/catch, and a TryGetValue would work just as well. When the page exists, `RecFromLearningTool` and the learning-field loading run unchanged. A test should feed an OCR page number absent from the document, expect no exception, and check that the remaining pages still get their fields.